In the splat compositor, the field filled from the "Splats/Plateaus" resource is named `regionalRoughnessSplats`. The name suggests roughness data, so anyone reading the merge order is misled about which splats come first. It should be named after the plateau data it actually holds.

Right now `Compute` flattens `regionalRoughnessSplats`, and then `regionalRiverSourceSplats`, into one list. The first field is bound through `[Resource("Splats/Plateaus")]`, and the comment after it already talks about plateaus. So the field name is the only place where "roughness" shows up. That mismatch matters here because the order of the two arrays decides that river sources sit behind every plateau splat, and a reader needs to know which data is which. I'll rename the field to `regionalPlateauSplats` and update its one use in `Compute`. The resource key stays as it is, so the wiring still works.

I'm renaming the field instead of changing the resource key to match the old name. The key is the contract with whatever produces the data, while the field name only affects this class. I still need to check whether anything else refers to the field by name, such as reflection-based injection, tests or other systems. The output of `Compute` should not change at all, so a test should confirm that plateau splats still come before river-source splats in the result.